Several report test classes each carry their own private copy of the helper that types text into a spreadsheet cell the way the keyboard does: select the sheet, open the editor, check that it really opened, set the text, end the edit. The copies disagree on argument order. This class puts the sheet first, but the others put it last, after column and row. Each copy also has to hide an inherited member with `new`. I want one shared helper with one argument order, used by every report test, so a cell address reads the same everywhere and the copies cannot drift apart.

At present this test class defines a private static `new void Type(AxCell cell, int sheet, int col, int row, string text)`. It calls `SetCurSheet`, then `StartEdit(col, row)`, then finds the single `TextBox` among the cell's controls. It asserts that the editor is visible, with a message naming the cell and sheet, sets the editor's text, and calls `SaveEdit`. The other report test classes hold near-identical bodies, but their signature is `(cell, col, row, sheet, text)`. Their assertion message also formats the cell differently. All of them need `new`, so some inherited member called `Type` already exists, and each copy hides it.

That is the real problem. The logic is identical, but the argument order is not. Reading `Type(cell, 4, 6, 0, "1000")` in one file and `Type(cell, 1, 4, 15, "1000")` in this one, you cannot tell which number is the sheet without scrolling up to the local definition. Moving a scenario between files invites a silent transposition, and three small integers in the wrong slots can still land on a real cell. The `new` modifier on each copy also hints that the name clashes with something inherited.

I'll move the behaviour into one shared `Put(cell, sheet, col, row, text)` helper, most likely in the common test base these classes already derive from, and delete every local copy. I choose sheet first because that matches this class and the other local helpers in it, such as `At(cell, sheet, col, row)`, and `Click`, `Choose` and `Pick`, which also take the sheet first. A plain rename of each local `Type` would leave the orders inconsistent. Reusing the name `Type` in the base would keep the clash with the inherited member, so a fresh name is cleaner. `Put` must keep the editor-visibility assertion, because that check is what makes these tests catch locked or read-only cells instead of writing around them.

The risky part is the other files, where every call moves the sheet from last to first: `Type(cell, 4, 6, 0, ...)` becomes `Put(cell, 0, 4, 6, ...)`. I have to go through each call site carefully, including the stray call on `march` later in one test. In this class the calls only change name, since the order already matches. Files whose only use of `System.Windows.Forms` was the `TextBox` lookup can drop that using. This class still returns `MouseEventArgs` from `At`, so its using stays. I still need to look over the remaining test files that are not in front of me for further local copies.

The edge cases are the same as before. A cell that does not open for typing must still fail loudly with a message that names the cell and sheet. Text values such as dates, names and negative numbers like "-2000" must go through the editor unchanged, so the report's own parsing and rules run just as they would from the keyboard. The direct `SetCellDouble` writes used for bulk filling stay as they are, because they deliberately bypass the editor.

For tests, no new behaviour needs pinning. The existing scenarios are the check: the validation messages, their reported column, row and sheet, and the saved XML must come out exactly as before. If any converted call has its sheet misplaced, a validation message or a totals assertion such as the balance sheet's closing figures will change, and that exposes the slip.